When the web login walks through the configured company directories, a directory with no usable company record can make the wrong company name and CIF come back. The values from an earlier directory stay in the shared table. Each directory should be judged only on its own wkemp record, so that the first directory with real data supplies the CIF and empresa.

Right now each pass of the loop runs the adapter's Fill into the same wkemp table without emptying it first. Rows from the previous directory are still there, so Rows[0] and Rows.Count describe whatever was loaded first, not the directory being examined. The "skip if no rows" check never fires after the first load, and a later directory's CIF is probably never read. Also, if Fill throws, conn.Close is skipped and the connection stays open. The fix is to clear wkemp before each Fill and to move the Close into a finally block. I'll do this in both places that read wkemp.dbf with Cod_emp 1. Creating a new DataTable each time would also work, but clearing keeps the existing field and any schema it already holds.

A test should set up a first directory whose CIF is blanked and whose company name is replaced, and a second directory with real data. It should then check that LoginWeb returns the second directory's CIF, that empresa matches it, and that LoginHub agrees.